The length-prefixed decode loops use `i` for the count and `n` for the index. That reverses the usual convention, and one call site needs a comment to explain it. The same goes for a few terse or misleading local names nearby. I want these loops and locals renamed so they read conventionally and are easier to maintain, with decoding behaviour unchanged.

In `SpanReader.List<T>`, and in the message readers that decode lists by hand, the loop declares `int i = Count(), n = 0; n < i; n++`. The count is read once, at loop start, so the behaviour is correct. The cost is that every reader has to translate the inverted names, and one site carries a comment just to say that `i` holds the count. I'll swap them to `n = Count(), i = 0; i < n; i++` everywhere the pattern appears. The count must stay in the loop initializer, not the condition, so the prefix is still consumed exactly once and before any item. I'll also inline the throwaway `n` in the UTF-8 string read.

In the projection code I'm renaming `hh`/`tt`/`rr`, `idx` (it is a waiting packet, not an index) and `stripInfo` to descriptive names. None of this alters wire order. Existing round-trip tests for the list-bearing messages, including empty lists, should pass unchanged. Other readers probably still use the old pattern and need a search.